The concentration (stop detection) endpoint under api/Concentration accepts requests from anyone, even though the trajectories it works on belong to user accounts. Callers who are not signed in should be turned away with 401 Unauthorized, as other account data is. A test should also cover the anonymous case so this stays in place.

Right now ConcentrationController carries only the route attribute "api/[controller]", so a POST to api/Concentration/apply goes through the whole pipeline with no authentication check. The existing test posts as a signed-in account through the Form helper. It checks that MinTime 120 yields a single stop made of the minute 4–7 geolocations at x 0.005, and that MinTime 300 yields none. Nothing checks what happens when no one is signed in. I plan to put Authorize on the controller class next to the Route attribute, not on each action. That way any action added later is covered too, and I need the Microsoft.AspNetCore.Authorization using for it. Whether BaseController or the other controllers handle this another way still needs a look.

In the test, I send the same apply request from a bare client created by _api.Factory.CreateClient(), with a FormUrlEncodedContent holding the same fields and no credentials. I assert the status is exactly HttpStatusCode.Unauthorized. A redirect or a 403 would mean the test host's auth scheme is set up differently than I expect. The test should also confirm that the signed-in results stay as they are.